When a scoreboard row is filled in, the cell that shows kills minus deaths also overwrites the local child-index counter with that difference. This leaves the counter holding a score rather than a position, which is fragile and confusing. The row should show the same difference without touching the counter.

In the row-filling code, index walks through the entry's children: name, kills, deaths, then the difference. The last of these evaluates (index = scoreBoardEntry.kills - scoreBoardEntry.deaths). GetChild(index++) on the left is evaluated first, so the right cell is still chosen, and the assignment's value is the difference, so the text is correct. The side effect is that index now holds kills − deaths, which can be negative or large. Any later use of index in this method would pick the wrong child or throw. I still need to check whether anything after SetBgIfHasTeams reads it.

The fix is to drop the assignment and compute the difference inline. Storing it in a named local is unnecessary, in line with the other small cleanups that return values directly. A test should confirm that the fourth cell shows kills minus deaths, including negative values, and that index is not reset to that value.